The level game mode is known by three names, `Normal`, `Classic` and `Classical`, all declared as aliases of `Level` in the `GameMode` enum. Different scripts pick different names for the same mode, so the code is hard to read and a reader may think there are several modes. Everything should refer to the mode as `Level`, and the extra names should go away.

In the player ball script, three checks compare `CurrentGameMode` against `GameMode.Normal`: the one that logs `finishLevel` and shows `winUIGO`, the one that scores combo blocks, and the one that sets the floating "+score" text. Some other scripts compare against `Classic` or `Classical` instead. All of these resolve to `Level` at compile time, so behavior is already correct. The issue is only the naming.

I am dropping the aliases from the enum. I am not keeping them with an obsolete marker, because a single name is clearer. Once the aliases are gone, every use must move to `Level` or the project won't compile. That covers this file, WinUI, the level-ID parsing in the manager, the end panel that uses `Classic`, the HUD that uses `Normal` in several places, and the terrain and camera setup that uses `Classical`, including a `case` label. Because the values are identical, the compiled comparisons don't change. Serialized Unity data stores enum values as integers, so it probably isn't affected, but any name-based parsing of the enum still needs a look. A clean compile, plus one level run to the win screen and one failed run, is enough to check the result.